The value converter that turns an internal measurement into display text is hard to read. Its locals have meaningless names like nullable1, nullable2, num1, num2 and num3, and the no-value sentinel is written as the raw literal 2147483647L. Please give these clear names so the N/A check, the choice of decimals and the unit conversion explain themselves. The displayed output must not change.

The converter reads a MeasurementSystem from the parameter and turns the value into a long? with System.Convert.ToInt64. It then copies that into a second nullable, nullable2, only to compare it against num1, which is the literal 2147483647L, and returns "N/A" on a match. After that, num2 picks 3 decimals for metric and 2 otherwise, and num3 holds the result of Converter.InternalToMeasurementSystem before Math.Round. Nothing is broken. The names just hide the intent, and the comments have to explain what the names should already say.

I'll drop the redundant copy and compare the one internalValue directly. The marker becomes noValueMarker, set from int.MaxValue, which is exactly 2147483647 widened to long, so the comparison behaves the same. num2 becomes decimals and num3 becomes valueInUnits. I'll keep the non-short-circuit & with GetValueOrDefault and HasValue rather than rewriting the condition, so the result is identical even for the boundary case. The rounding, the unit name and the formatting stay as they are. A test should pin the current outputs: int.MaxValue maps to "N/A", and ordinary metric and imperial values keep their rounded, trailing-zero-trimmed text.